Every parameter getter on the SiriusXT wrapper in Vellalio.AFS does the same thing. It reads a value with GetData into a temporary called rtwSet and then returns that temporary. Across about thirty getters this is noise. The name rtwSet is unclear and reads oddly in a getter, and the repeated two-line body makes the class longer and harder to scan. I'd like each getter to return the read value directly, with identical behaviour and an unchanged public surface. Callers, return values and the existing doc and unit comments should all stay exactly as they are.

Right now each getter, from GetTAAxT through GetCLCT, calls GetData with the parameter's address constant and name constant, stores the int result in a local named rtwSet, and returns it on the next line. The local does nothing: it is never checked, converted, logged or reused. The pattern is the same in every method, including GetSFSTAT and GetIDNRLong, which have no matching setter.

The cause looks like copy-and-paste. One getter was probably written with a temporary and the rest were stamped out from it. The local's name is unclear and doesn't describe what it holds. Since it carries no meaning, the cleanest fix is to return GetData's result directly in every getter.

I also considered a larger refactor, such as collapsing the getters into one method keyed by parameter, or turning them into properties. Both would change the public API that callers rely on, and the task is explicitly about readability without behaviour change. Expression-bodied members would be another option, but I don't want to assume the project's language version supports them. So I'll keep the method signatures and the block bodies and just drop the intermediate variable.

Not much can go wrong here. The return type stays int and the arguments passed to GetData are the same constants in the same order, so whatever GetData returns or throws now reaches the caller unchanged. I need to keep the existing comments in place. These are the note that GetTAAxT returns the raw seconds value as SetTAAxT takes it, the notes that SFSTAT and IDNR have no setter, and the 100 mA unit notes on GetCLIM_1 and GetIMAX. They document behaviour that matters to callers. I'll leave the doc comments untouched too, even where they look copied: GetELTCNT's summary says "ELT time", and the electrical values are called "time". Fixing those would be a separate change, and I don't want to mix it into a mechanical edit.

Nothing else needs to change. The setters are out of scope, and since the signatures don't move, no caller is affected. I'll check that every getter in the file follows the new form, so that no leftover rtwSet copy remains, and that I don't accidentally swap an Addr/Name pair while editing. With this many near-identical lines, that is the one realistic way to break something.

For tests, the key property is that each getter still calls GetData with its own address and name and returns that value unchanged. If GetData can be faked or the transport mocked, a table-driven test over all getters would cover this: call each one and check which address and name pair was requested and that the returned int matches the stubbed value. That would catch any mismatched constant. If no such seam exists, compiling the project and comparing behaviour against a device or simulator is the fallback.